Tutorial overlays built at startup show no description text, or text that never follows the chosen language. Each tutorial screen should display its own localized description and keep it translated when the player switches language, so that tutorials read correctly in every supported language.

For each component, the setup code fills buttons, runs Host.AutoFill and fills lists. It then hides the fields whose names start with "tutorial", which hold overlays without a TutorialScreen. Nothing ever gives a TutorialScreen's Description Text any content. The overlay therefore shows whatever the prefab holds, and that text does not react to language changes. The fix belongs right after FillLists, while the component is still being set up. There I look up the Description field through Fields(typeof(TutorialScreen)) and set its text to a key made from "ui.tutorial." plus the lowercased remainder of the object name after the "tutorial" prefix. Then I add AutoTranslate to the Text's GameObject, so the key is translated now and again when the language changes.

This is better than translating once here, because that would miss any later language switch. Some edge cases need care. Substring assumes every TutorialScreen object name starts with "tutorial", and the cast assumes Description is a non-null Text. Both probably still need a check. A test should build a tutorial screen and confirm that its Description ends up with the expected key, carries AutoTranslate, and shows the right string after a language switch.